The ControladorMagias code is hard to read. The constructor routes its calls through a needless self-reference. instanciarMagia names the loaded prefab "cohete", uses a misspelled "posibilidA", and creates and destroys an empty GameObject on every call for no reason. Clean this up so the intent is clear and the stray object no longer appears, with the same spell-spawning behaviour.

Right now the constructor copies `this` into a local `self_` and calls buscarPosiciones, determinarPosicion and instanciarMagia through it. That is the same as calling them directly, so I'll drop the alias. In instanciarMagia, the prefab loaded from Resources "Magia" sits in a variable called `cohete` ("rocket"), which misleads. I'll rename it to `prefabMagia` and correct `posibilidA` to `posibilidad`. The method also creates `new UnityEngine.GameObject()`, never uses it, and then calls Object.Destroy on it. Each call therefore adds an empty object to the scene for a frame, and that is pure waste, so I'm removing both the creation and the Destroy rather than keeping them paired.

Behaviour has to stay the same. Random.Range(0,2) with ints still yields 0 or 1, and the spell is spawned only on 1. It is still instantiated at posicionMagia with identity rotation and parented under "ObjetosPantalla". The missile, napalm and Personaje scripts are getting the same kind of `tmp`-renaming cleanup. A check should confirm that spells still appear about half the time under ObjetosPantalla, and that no unnamed "New Game Object" shows up anymore.